The console driver trims each input line in several places: once to split it into words, once to echo it, and again when handing unknown commands to the menu. It should trim each line once and use that one value everywhere. It is a small cleanup that keeps the echo, the dispatch and the fallback in step.

Right now the read loop calls line.Trim() three times. One call feeds the Split(' ') that produces words. One builds the "> " echo. One goes to menu.ButtonName in the default branch of the switch. The results are identical, but the repetition is noise. It also invites drift: someone could edit one call site and not the others, and then the echo would stop matching what gets dispatched.

I'll store the trimmed line once as click, since it represents the clicked button name. I'll split it into words, echo it, and pass it to ButtonName. Behaviour should stay the same. Blank or space-separated input still splits the same way, and arg lookup via scene.named is unchanged. The companion test cleanup factors out an Interactable helper. It only changes how tests are written, so existing driver transcripts should still match exactly. That output equality is what a check should pin down.